The language-model loader has confusing names and magic numbers. A field documented as the inner-node size counted in ints is named as if it held bytes. The public static event for fatal errors is misspelled ShowFaltalErrorMessage, so subscribers have to use the typo. The 4-byte int width is also written as a bare literal all through the offset arithmetic. Rename the event to ShowFatalErrorMessage, make the names and units say what they mean, and keep lookup results exactly the same for ARPA, NJU and MSRA models.

Today the loader sets innerNodeSize to 24 bytes for NJU and 16 bytes otherwise. It then derives innerNodeBytes as innerNodeSize >> 2, which gives 6 or 4. The field's own comment says this is "the inner node size in 'Int'", so the name contradicts both its value and its use. Every lookup multiplies it by a literal 4 to get back to bytes. A reader who trusts the name would double-convert, or would assume the shift is a bug. Right above the shift sits a commented-out innerNodeSize / SizeOfInt, so a SizeOfInt constant already exists and the intended meaning was clearly a count of ints.

I want the name to say "ints", and I want every place that turns an int count into a byte offset to use SizeOfInt instead of a bare 4. Those places are the base and upper child-range pointers in both lookup loops, the bow pointer, the final prob pointer, the stride multiply inside IndexSearch, the MSRA n-gram count read, and the MSRA offset_free read at 12 plus one int per order. I also replace the shift with the division that is already sketched in the comment. For 16 and 24 the result is identical, and the division shows the intent.

I am deliberately not touching the other numeric literals. The 12-byte header and nGram.Length << 3 for the per-order long counts are not int widths, so swapping in SizeOfInt there would be wrong. The 2 used for highest-order nodes and as the child-index slot offset is a count of ints, not a size, so it stays as it is. I also won't hoist all the pointer arithmetic into a helper. That would be cleaner, but it widens a rename into a restructuring of hot lookup code, and I want this step to be plainly behaviour-neutral.

The event rename is the one part that reaches outside the file. ShowFaltalErrorMessage is a public static event. In this file it is raised only in the catch block when ForceSegmenter binding fails. The place that wires message handlers subscribes LanguageModel.ShowFaltalErrorMessage to MessageManager.ShowFatalErrorMessage, and that subscription has to move to the new name in the same change or the build breaks. I still need to search the whole project for any other subscribers. With the rename, a missed subscriber would fail to compile there rather than silently go unreported, but I want all references caught now.

Edge cases are mostly about keeping the arithmetic identical. SizeOfInt must really be 4. I should confirm its definition, because if it were anything else every offset would shift. Operand types also matter. In IndexSearch the expression stepLen * mid * SizeOfInt stays long because mid is long, so large models don't overflow there. I'll check that the other sites keep the same types they had with the literal. The MSRA offset read still goes through a uint pointer, and the range checks in IndexSearch are unchanged.

For tests, I want to pin down that probabilities and backoff weights for a fixed set of n-grams come out bit-for-bit the same before and after. This should cover an ARPA-mode, an NJU-mode and an MSRA-mode model, and it should include highest-order lookups that use the stride of 2 as well as lower-order ones. It's also worth checking that a ForceSegmenter binding failure raises ShowFatalErrorMessage, and that the handler registered under the new name receives the "LM_CS-1" message.